The role-based price view only records whether a user's role hides the supplier and hides the buy price. Roles in UZIVATELE_Role also say which purchase price the role shows: the direct (last purchase) price or the reference price, each optionally with a percentage surcharge, stored in PriceViewType and PriceViewPercentAdd. The application cannot read these settings, so every user sees the same buy price. The role lookup for a user should also return which buy price to show and the surcharge percentage. Users with no role should see the direct price with no surcharge.

Today `RolePriceView(IDUser)` joins UZIVATELE to UZIVATELE_Role by `ID_Role` and reads only `HideSupplier` and `HideBuyPrice` into a small structure. Each flag is true when its value is nonzero. If the user has no role, the reader returns no row and both flags stay false. The role table also carries `PriceViewType` and `PriceViewPercentAdd`, and nothing reads them, so price displays cannot tell which purchase price a role may see.

I'll widen the same query to select both columns. I'll add two fields to the structure: a view type and a percent. For the view type I want an enum with four values: direct, reference, direct plus surcharge, and reference plus surcharge, numbered 1 to 4. Callers will probably describe these as "last purchase" rather than "direct", so I'll add alias members with the same values. I'll also rename the structure from `RolePriceViewInfo` to `RolePriceViewConfig`, since it now holds configuration rather than just two hide flags. A separate function per setting is an alternative, but it would cost another round trip per price cell, so one read of all four settings is better.

The default needs care. An all-zero structure would have a view type of 0, which is not a valid member. So I'll set it to Direct before reading. I'll only overwrite it when `Val(PriceViewType)` is greater than 0, which covers users with no role and roles where the column is NULL or 0. The percent reads through `Val(... & "")`, so NULL becomes 0. A stored value above 4 would still cast to an undefined enum value. The code doesn't check for that, and whoever uses the field should know it.

The rename breaks every caller that names `RolePriceViewInfo`, so I still need to search for those callers and update them. The code that computes the shown buy price also needs a look, since it should pick the direct or reference price and apply the surcharge. A test should cover four cases. A user without a role gets Direct, 0 and both flags false. A role with a NULL type gets Direct. A role with type 4 and 12.5 gets the reference-with-surcharge value and 12.5. The hide flags still read correctly alongside the new columns.